When the device log can't be rotated or opened, the logger quietly comes up without a writer, so nobody learns why nothing is being logged. Such failures should be reported, and connecting to the device should still work, just without a log.

The logger constructor rotates the old log files oldest first and opens the writer inside a try whose catch is empty. If a File.Move fails, for example because the destination name is taken, the writer is never opened, but the object is still built. The caller then holds a logger that probably misbehaves on its first write. I'm changing the constructor to rethrow, so rotation and open failures reach the caller the same way trajectory-file failures already do. That means fixing the stale comments there too.

The caller builds the logger on its own thread in the connect path. Any exception escaping that lambda, including a trajectory-file failure that could already escape, would go unhandled on a background thread, and in .NET that normally ends the process. So I'm wrapping the construction in a try/catch that leaves mLogger null. The existing comment already says readers check mLogger for null or go through Logging, so a missing log should be tolerated, though those paths are worth a second look. I'm not retrying or falling back to another file name; running without a log is enough. A test should make rotation fail by putting a folder where the next log name goes, then assert that the constructor throws an IOException.